The abstract scene base class `_AWCGBasicTDScene` exposes a public `sceneIndex` getter and a `regQuitDelegate` registration method that nothing needs. This extra public surface makes the class harder to read and maintain. It should be trimmed so that only the members actually in use remain public.

Today `_AWCGBasicTDScene` exposes `sceneIndex`, which returns `_m_riSceneIndex`. It also has `regQuitDelegate`, which forwards to `_m_esStateInfo.regQuitDelegate`. These sit beside the state accessors `isEntered` and `isInited` and the `regInitDelegate` forwarder, which stay as they are. My understanding is that no subclass or outside caller relies on these two members, so they only widen the base class's contract. I still need to confirm this with a project-wide search for references before deleting them. If that search turns up callers, those callers have to change too.

I am removing only the public wrappers. The private `_m_riSceneIndex` field and the quit-delegate support inside the state-info object are not my concern here. `enterScene` still receives the index, and the state info may serve other code, so I won't touch either. The check that matters is a clean build. After that, scenes should still enter, and registered init delegates should still fire as before.